In the start-over routine, the loop variables have misleading names: each single enemy is called `Enemys`, and each casino machine is called `ammo`. Readers have to guess what the loops walk over. The names should say what each item is, and behaviour should stay exactly the same.

When a run starts over, this code closes the shop door if there is one. It then walks `EnemyList` and calls `StartOverTimeEnemy` on each non-null entry. Last, it walks `CasinoMachines` and calls `DestroyMachine` on each entry. The plural `Enemys` holds one enemy, and `ammo` has nothing to do with machines. I am renaming them to `Enemy` and `machine`. This is a local rename inside the two foreach loops, so nothing outside this method refers to these names. The same naming cleanup is going on in the shop door and explosion code.

I am keeping the change to names only and not reshaping the loops. While here I notice that the inner check in the casino loop tests `CasinoMachines` again instead of the current element. That deserves its own look rather than being folded into a rename. A test should confirm that behaviour is unchanged: every non-null enemy gets `StartOverTimeEnemy` once, and every machine gets `DestroyMachine`.